The time-limited offer code works, but several local variable names mislead readers. The list of slot indices that are not yet bought is called `numbers`, and the index picked from it is `randomNumber`. A value that holds a day count is named `ticks`. The per-slot offer type read in the card check is named as if it were a counter. This makes the offer selection, the countdown and the card check harder to follow and easy to misread when editing. The names should describe what each value holds, and behaviour must stay exactly the same.

In the offer setup, when `offerName` is empty, the code walks slots 0 to 2. For each slot it reads the `_alreadyBought` flag and collects the indices of slots that are not bought. It then picks one of them with `UnityEngine.Random.Range(0, Count)` and builds `offerName` from it. In the timer code, `TimeSpan.FromTicks(OfferEnd.Ticks).Days` gives the whole day number of the offer end, and the countdown runs from the server time to midnight at the start of that day. In the card check, each slot's stored `_timeLimitType` is read, with the current `timeLimitedType` as the default. If another slot holds a DriverCard or PaintjobCard, `needCard` becomes false.

The names hide these meanings. `numbers` is really the set of free slots, and `randomNumber` is the chosen slot. `ticks` is not a tick count at all but a day number. That is the most dangerous of the names, because someone could pass it to `FromTicks` by mistake. `timeLimitedTypeCounter` counts nothing; it is the type stored in one slot. I plan to rename them `freeSlots`, `slot`, `endDay` and `slotType`.

I could also tidy the logic. I could pull out a helper for the repeated `"TimeLimitedOffer" + i` key, or compute the countdown from `OfferEnd.Date` instead of going through `TimeSpan.FromTicks(...).Days`. I am leaving both alone. The `.Date` form is probably equivalent, but any change to the countdown or the selection carries more risk than this needs. A pure rename can be checked at a glance. All four are locals inside their methods, so nothing outside them should refer to them, though a quick search is worth doing. The comments next to the selection and the countdown already describe the behaviour correctly and can stay as they are.

Since no behaviour changes, any tests should keep passing unchanged. The points worth pinning down are these. Only slots whose `_alreadyBought` flag is false can be chosen, and any of them can be. The countdown for an end at day N 15:00 reaches zero at day N 00:00. `needCard` is false exactly when a slot other than the current one holds a DriverCard or PaintjobCard type.